The user avatar atlas getter can return null after its first call, because it only keeps a reference when it creates the atlas component itself. Also, avatar initialization can throw when an entity has no instance. Both paths should return sensibly without null errors.

In the atlas getter, when `mUserAtlas` already exists the code probably skips adding a `UIAtlas`, and `mUserAvatarAtlas` is only assigned inside the branch that calls `AddComponent<UIAtlas>()`. If the field is null while the GameObject survives, for example after the cached reference is lost, the getter returns null even though a `UIAtlas` is attached. I'll add an else branch that fetches it with `GetComponent<UIAtlas>()`. I'm not adding another component, because that would give duplicates on an object marked DontDestroyOnLoad. The exact condition guarding that branch still needs a look.

In `InitAvatar`, the guard calls `entity.GetInstance().InstanceObject` without first checking that `GetInstance()` is non-null, so an entity with no instance throws instead of returning false. I'll add a null check on `GetInstance()` before the `InstanceObject` check. Tests should cover that the getter returns the existing atlas component on repeat access, and that `InitAvatar` returns false for an entity with no instance.